The structure form's assembly and conductor progress bars (PrBarA, PrBarC) do not show the right value when Chkma or Chkmc is toggled. They disagree with the monitor's bars for the same weights. The per-form progress should match the monitor's weighting so users see consistent completion figures.

MaCheckedChanged and McCheckedChanged build a "1 0 0 0" or "0 0 0 0" state string. They then pass the stored weights (AhpAsub, AhpCsub) as the first argument to Funciones.ProdMatrix2D and the state as the second. FrmMonitor calls it the other way round, with the state or ratio vector first and the weights from LeerValorPorClave second. The cause is probably that ProdMatrix2D treats its two arguments differently, so reversing them gives the wrong product. The weight and state strings can also differ in length: the AhpAsub default is "100" against four state entries.

The fix is to put the state first and the weights second, matching the monitor. I'm not changing ProdMatrix2D itself, since the monitor relies on its current order. FrmPat, FrmRet and FrmAcometidas2 have the same reversed call and need the same swap. The result still has to stay within the bar's 0 to 100 range or assigning Value throws. A test should toggle each checkbox with the default weights and check that the bar reads the expected full or zero value without throwing.